The GL receipt round-trip test builds its header by filling ten columns positionally, including exchange rate, amount, description, status and a flag. It also sets each line's LOCAL_AMOUNT to the same string as AMOUNT. So it never checks that a new receipt starts the way the default structure and save path set it up. It also breaks if columns move or if stored amounts come back as numbers rather than the text "40". The test should enter only what a user would, rely on the defaults, check that the saved receipt is OPEN, and compare amounts by value.

Today the test calls `GLDefaultStructure`, takes a new id from `GetGLReceiptSequence1R1V1`, and adds the header with `Rows.Add`, passing ten values in column order. Only the first few are really user input: id, server date, "BANK", "1100" and "GBP". The rest ("1", "40", "Fees", "OPEN", "N") fill in what the default structure or save logic should provide, so the test can never tell whether those defaults work. Because the values go in by position, a reordered or inserted column would quietly put data in the wrong field. Each detail and account line also gets `AMOUNT` and `LOCAL_AMOUNT` set to the same literal "40", which only holds when the exchange rate happens to be 1.

I will pass only the leading key values to `Rows.Add` and set `RECEIPT_AMT` by name. The other header columns, probably including the exchange rate and `PROCESS_STATUS`, then come from the default structure. For the lines I will set `AMOUNT` and work out `LOCAL_AMOUNT` as `AMOUNT` times the line's `EXRATE`, which matches what the save path does, instead of copying the string. I considered keeping the positional add and just fixing the values, but that keeps both the brittleness and the assumption about defaults, so naming columns is better. The header's `AMOUNT` is no longer set directly. It probably gets derived on save, and that still needs a look, because the later assertion expects it to be 40.

There is an edge case in the multiplication. `Convert.ToDecimal` on `EXRATE.ToString()` will throw if the new line's `EXRATE` is DBNull, since it becomes an empty string. So the test depends on the default structure giving line rows an exchange rate. Other changes probably make sure it does, and I need to confirm that before relying on it. Setting `AMOUNT` to "40" and multiplying keeps the expected local amount at 40 as long as the default rate is 1. If the default rate were something else, the equality check against `RECEIPT_AMT` would fail, and that failure would be worth knowing about.

For the assertions after `LastRecord`, comparing the raw objects with the strings "40" is too strict. Numeric columns may come back as decimals or as "40.00". I will parse each of `AMOUNT`, `RECEIPT_AMT` and `LOCAL_AMOUNT_TOTAL` to double and compare against 40.0. That needs `System.Linq` for the `Select`. I will also assert that `PROCESS_STATUS` is "OPEN" on the reloaded header. `VerifyGLReceiptsApprove` only offers Confirm on an open receipt, and the test no longer writes that status itself.

After the change, the test should pin down several things. A receipt saved from the default structure with only user fields comes back OPEN. Its amount, receipt amount and account-line local total agree by value. The Child0 detail keeps GL_ID "4000". The existing `ConfirmGLReceiptsR1V1` call with "CONFIRMED" still succeeds on that receipt. I will update the comments in the test so they say the defaults come from the structure and the local amounts from the save.